In SetActivityStatus, the two status-code limits are named statusCodeMax1 and statusCodeMax2. The names don't say which applies to client activities and which to the rest, so the error thresholds are hard to read and easy to mix up. Rename them to state their purpose, with no change in behaviour.

SetActivityStatus only acts when the activity's status is still Unset. For activities whose Kind is Client, it treats a status code below 100 or above 399 as an error. For every other kind it uses below 100 or above 499. The logic is fine, but the constants statusCodeMax1 and statusCodeMax2 are numbered instead of named. A reader has to trace the ternary to learn that the first is the client limit and the second covers the other kinds.

I'll rename them to clientStatusCodeMax and serverStatusCodeMax and keep the values and comparisons exactly as they are. The second branch also covers kinds other than Server, but server is the usual case and the name reads clearly next to the Kind check. The constants are local, so nothing else in the file needs updating. This is a pure rename, so any existing tests should still pass. A test worth keeping or adding would pin 399 versus 400 for Client, 499 versus 500 for non-client kinds, and a code below 100 for both.